Deleting several selected disbursements at once removes every one of them, including billed ones that deleting a single disbursement would refuse. Bulk delete should apply the same check per line: a refused line shows the reason and stays, and the rest are deleted.

Right now, after the user confirms the MessageBox asking about the selected count, the loop calls the static Disbursement.Delete on each Guid. That skips the per-record validation the single-line delete uses. The comment even says so. So a billed verschot can disappear through the bulk path while the single path would block it. The fix is to give each id the same treatment the single delete gives it. I construct a Disbursement from the row and call DeleteValidation. If its Validation equals DataValidationEnumeration.Error, I call ShowMessages and keep the record. Otherwise I call the instance Delete. I want the existing validation reused rather than re-checking billing here, so the two paths can't drift apart.

One edge case is several billed rows in one selection. Each shows its own messages, which may mean a string of dialogs. Still, the user sees exactly which ones stayed, and the loop keeps going. Only Error blocks. Warnings probably still delete without a prompt, since a confirmation was already given. The comment needs updating to match. A test should select a mix of billed and unbilled rows and check that only the unbilled ones are gone.